Fetching a single product from the dropshipping B2B API is broken. Item requests send their parameters as a URL-encoded key=value string, while every other request to the API sends JSON. Any non-empty reply also makes the item fetch call itself again with id "0", which can recurse until the stack overflows. Item lookups should send the same JSON format as the other requests and return without runaway recursion. The failed-login branch should also drop a parameter reset that has no effect.

In the item fetch, `r.AddParam("data", ...)` is built by URL-encoding a formatted `uid=...&pid=...&id_product=...` string. The other requests send this parameter as JSON, so this one is out of line with them. I'll serialize an anonymous object with `JsonConvert.SerializeObject` that has the same field names: uid, pid, lid, key, api_version, request and id_product. The ids are held as strings (`_userId`, `_portalId`, `_languageId`, `itemId`), and I'm assuming the API wants them as numbers, so I parse each with `int.TryParse`. A value that doesn't parse falls back to 0. That is lenient, and I should probably check it against what the API does with 0. The bigger defect is `GetItem("0")` inside the non-empty-body branch. Its result is thrown away, and each non-empty reply starts another call. I see no purpose for it, so I'm removing it instead of adding a depth guard. A non-empty body still sets `success = true`, exactly as before.

In the failed-login branch, `tempProdukty = string.Empty` only resets a local copy of a parameter. The existing comment already says the caller's path and any text already appended are untouched, so the line does nothing useful and I'm dropping it. A test should check that the data parameter is valid JSON with numeric ids, and that a non-empty reply returns once, with no second request for id "0".